When a note is dropped into the cash box, the account balance gains the whole accumulated mini-game score, not just what that catch earned. After a few catches the money grows far too fast. Each catch should add only its own points to the account, once.

Right now cashBox keeps nscore as a running total across catches. On each catch it adds 100, 10 and/or 50, depending on which hintnote objects still exist in the scene. Then it adds all of nscore to GameManager.Instance.ab. Since nscore never resets here, the account gets charged the cumulative total every time. Catches worth 100 and then 10 add 100 and then 110. notescore is also built from nscore, so it probably relies on the running total for the on-screen score.

I won't reset nscore, because that would break the displayed total. Instead I'll capture nscore before the point checks and add only the difference, nscore minus before, to ab. This also handles a catch where several checks pass together.

A test should swap the cash box's real cashBox script onto the collider. It should then make two catches and assert that ab rises by exactly each catch's points each time, with no double counting on the second.